When a player answers a scheduled notification, for example from a notification action, that choice is never applied in the game. The chat should pick that answer automatically once the matching choice is on screen and idle. Without this, the player's out-of-game reply is lost.

Today the controller's update loop returns early while `flow` is set. Otherwise it only processes `scheduledEvent`. Nothing consumes `GlobalStat.scheduledNotificationAnswer`, so an answer picked from a notification sits there unused. The safe moment to apply it is when the chat's last element is an open chooser: its description starts with `AnswerChooser.prefix + "0;"`, and `"0;"` marks the open state. That chooser must also list the stored id. I check containment by appending ":" to the last description and searching for ":" + id + ":". That matches a whole id and not a substring of a longer one. I also require `addingElement` to be null, so I never fire while the chooser is still animating in. I guard on `GlobalStat.initialized` before asking `chatController` for the last description.

I reuse `EventManager.SendChooserEvent`, the same path a button click takes, instead of inventing a separate route. I clear the stored answer right after sending it so it fires only once. If the chooser on screen doesn't offer the stored id, the answer stays pending. That case probably needs a look. `chatController` has to expose `GetScrollRect()` and `GetLastEventDescription()`. A test should pin down three things: an open chooser with a matching id triggers exactly one send; a closed, non-matching, or still-animating chooser triggers none; and an id that is only a prefix of a listed id doesn't match.